The crash uploader's log formatting calls TrimEnd with an explicitly allocated empty char array on both the log message and the stack trace. This is noisy and allocates needlessly. It should use the plain whitespace-trimming form, with the formatted output unchanged, as part of a general cleanup.

In CrashUploaderGUI, both the logString and the stackTrace are trimmed with TrimEnd(new char[0]) before being split on '\n' and '\r'. An empty trim-chars array makes TrimEnd fall back to trimming trailing whitespace. That is the same thing the parameterless overload does, so the explicit empty array only adds an allocation each time a log line is handled and hides the intent. Switching both call sites to plain TrimEnd() keeps the behaviour the same and reads more clearly. It matches the small cleanups elsewhere, such as dropping an unused local in DebugGUI and replacing 1.ToString() with "1" in MetricsCrypto.

The split arrays and the per-line formatting stay as they are. That includes the tab prefix for stack-trace lines and the string.Empty for blank entries. A test should feed a message and a stack trace that end in spaces, tabs and mixed CRLF newlines. It should confirm that trailing whitespace is still stripped and the appended output is identical to before.